Tapping logout with no network connection still signs the user out locally: stored data is wiped and the app-wide logout fires even though the server was never told. With no connection, logout should instead do nothing, leaving the user signed in with their local data intact.

Right now Logout calls IsConnected(true) inside the try. When there is no connection it returns early, but that return still runs the finally block. That block clears the key-value storage, invokes Constants.Logout and calls Close(this). So an offline logout tears down the local session while the server session stays alive, which leaves the two out of step. The existing comments even describe this early-return path as intended. I want the connectivity check to gate the whole operation, so I'm moving it ahead of the try. Then the finally only runs once we have actually tried the server call.

Success and failure responses from the server still go through the same cleanup, and I'm leaving that as it is. I'll update both comments: one should say nothing is cleared when there is no connection, and the other should stop mentioning the early return. A test should pin down that with IsConnected false, _apiManager.Logout is never called, storage keeps its values, and Constants.Logout and Close are not invoked. It should also confirm that a failed server response still clears everything.